Across the dialog and form classes, the constructor guard that disposes a half-built form uses a local named flag, and the checkbox getters such as GetNagCheck and GetSetDefault pass their result through a redundant flag variable. The name says nothing about its purpose, which makes the code harder to read. Clearer code with unchanged behaviour is wanted.

In this form's constructor, a local bool starts false and is set true after InitializeComponent and the assignment of EmpQFSMOResult.Cancel to geResult. The finally block calls base.Dispose(true) when it is still false. The name flag hides that meaning, so I am renaming it constructorSucceeded. I am doing the same in every form that uses this pattern: dlgTechSupportMsg, frmAbout, dlgAddByVariable, frmSplashScreen, dlgNagWarning, dlgDefineAAPCs and both dlgException constructors. dlgDefineAAPCs has a doc comment that names the variable, so it needs updating too. Other files probably use the pattern as well and still need a check.

GetNagCheck and GetSetDefault read Checked into @checked, call GC.KeepAlive(this), copy the value into flag and return flag. I am returning @checked directly. The read still happens before KeepAlive, so the order does not change. The MarshalAs(UnmanagedType.U1) return attributes stay as they are. Nothing here changes behaviour. The existing tests should pass unchanged: the dispose happens only when construction throws, and the getters return the checkbox states.